The card-change state of the poker game hard-codes the hand size as the literal 5. It appears in the size of its discard flag array and in every loop that shows, hides, re-deals and reveals discarded cards. The same literal is repeated across the other poker and double-up states and the hand evaluator. That makes the hand size easy to get out of sync. The hand size should come from one shared definition that all of these places follow.

In this state, `discard_card_` is allocated as `new bool[5]`. Four separate loops in the change-card coroutine iterate `i` from 0 while `i < 5`. They mark hand slots whose card Id equals the undefined code, show the discarded cards, hide them, play the deal sound and reactivate them, then draw replacements through `ChangeHandCard`. Each of these only works if 5 matches the number of cards `CardControl` actually deals into the hand. If the hand size ever changes, or one loop is edited and the others aren't, the array or `HandCard(i)` would be indexed out of range, or slots would silently be skipped.

I'll make `CardControl` own the hand size as a shared constant and reference it from the array size and all four loops here. It has to be a compile-time constant or static value so it can size the field initializer. The behaviour stays identical while the value is 5. The same replacement is needed in the deal, select-card and double-up states. In double-up several loops start at 1 and some index GoGo slots with `i-1`, so only the bound changes. The flush check in `YakuChecker` subtracts the joker count from the hand size, so it should use the constant too, along with a named Joker suit index in place of `suit[5]`. A test should confirm that dealing, discarding and replacing still touch exactly the hand-size slots and that hand evaluation results don't change.